Tests put a client into a room's queue by reaching into the service popup and calling its private queue method through reflection. That skips what a player actually does: dragging a waiting client's portrait down out of the row and dropping it on the queue. A broken drag or drop path therefore goes unnoticed, and the tests depend on a private method's name and signature. Tests should queue clients with a held pointer and the real drag. When several clients are queued in a row, each drag should use the next client still available.

Today AddTheFirstClientToTheQueue takes a DiagnosticRoom. It fetches the popup's customer scroll and takes view 0. It asks the client controller for the first available client of the room's type and invokes ServiceHoverInitializer's non-public AddClientToQueue with those pieces. None of DragUI's logic runs: not the drag start, not pulling the portrait out of the row, not the hit test on the queue target. The summary comment even says the drag itself needs a pointer, which is what I want to supply now. Picking view 0 and the controller's first client separately also assumes the two lists agree, which nothing checks.

I'll drive it with the test input instead. I find the first slot view whose data is not disabled, since a client already queued keeps a slot that goes disabled. Then I pull that slot's dragUI field off its AvailableCustomerSlotUI and press at the slot's position. I move the pointer down out of the row and press over popup.GetQueueTarget(). I step a couple of frames so the hover over the queue registers, release, and step again. The slot's drag triggers hang on the event system's drag events, which the test pointer probably doesn't raise, so I call OnDragStart and OnDrag myself. The alternative is to synthesise full event-system pointer events, which is heavier and adds little. The 100-unit move down is my guess at clearing the drag-out threshold; if the threshold is larger, the drag won't leave the row and the test will show it.

Because the room is no longer needed, the parameter goes. The two callers, the tutorial flow after salon.OnClick and the loop that queues several clients before speed-ups, call it without an argument. In the loop, skipping disabled slots is what lets the second and later drags pick a fresh client. If no slot is enabled, First throws, which is a clear failure rather than a silent no-op.

What the tests should pin down is that after the helper returns, the client is really in the room's queue through the drag path. Repeated calls should keep filling it up to QueueSize. The existing tutorial and treatment assertions that follow should still hold.